Two failures hit jobs that use this download source. A job with no "selectedby" template setting fails during initialisation instead of falling back to selection by name. And if saving the downloaded audio file to the cache fails, the error escapes the download-completed handler rather than being reported the way a failed download is, and the busy flag may never be cleared. Both cases should fail cleanly or fall back, not break the job.

Today getSettingValue returns the string "ANP" whenever a key is missing from TemplateSettingsGet. Its own doc comment says a job without a "selectedby" setting then fails Enum.Parse in Init, because "ANP" is not a SelectedBy member. I will return null instead, so a missing key can be told apart from a real value. The goal is for Init to select by name and send no credential when a setting is absent. I still need to check that Init and every other caller of getSettingValue treat null that way and do not dereference it or pass it straight to Enum.Parse. Any caller that relied on the "ANP" placeholder has to be adjusted.

In the download-completed handler, the cache file is written with a FileStream in FileMode.Create, and then DestionationFile is set from distribution.ClientFilename. An exception there, such as an IO error or a bad path, escapes the handler. When that happens, _busyhandledownload = false is never reached, so anything waiting on that flag probably never stops waiting. I will wrap the write and the DestionationFile assignment in a try/catch that stores the exception in _exceptiondownload. Download already surfaces a failed download from that field, so a failed save is reported the same way, and the flag is always cleared after the try block. I prefer this to rethrowing, because there is no caller context inside an event callback.

Tests should cover two cases. A job lacking "selectedby" initialises and selects by name. A failing cache write surfaces through Download and leaves _busyhandledownload false.